The gratitude banner sizing and the group-dance sync check carry needless noise: a local variable used only once, and an explicit cast on the current room before reading its custom properties. Neither adds meaning, and both make dense one-line expressions harder to scan. I want these spots tidied so the intent reads directly, with behaviour unchanged: the banner keeps its 24-unit margin and 1.45 cap, and the dance start time is accepted only under the same rules. This matches a broader cleanup of redundant casts and one-shot temporaries elsewhere in the mod.

Today the notice path computes maxWidth as Mathf.Max(.1f,(Screen.width/scale-48)/780) and then sets gratitudeNoticeRoot's localScale to Vector3.one times Mathf.Min(1.45f,maxWidth). The local is read exactly once, so I fold the expression straight into the localScale assignment. The order of clamping must stay the same: the .1 floor is applied first, then the 1.45 cap. The scale guard above it, where a non-positive scaleFactor falls back to 1, is unchanged, so the division stays defined. The existing comment's example still holds: 1000 canvas units gives about 1.22.

In TickGroupDance the networked branch casts PhotonNetwork.CurrentRoom to RoomInfo before calling CustomProperties.TryGetValue. The room type probably already derives from RoomInfo and exposes CustomProperties, so the cast only adds clutter, and I drop it. I still need to check that the property resolves to the same member without the cast. The rest of the condition stays as it is: the applied value plus "#" prefix with ordinal comparison, an invariant-culture float parse, rejection of NaN and infinity, and the Elapsed window of at least -2 and below 60. The groupAt update also stays as it is. I leave the doubled Elapsed call alone because this is a readability pass, not a logic change.

The same kind of sweep applies in the other files: redundant object, int, Behaviour and Color32 casts, plus one-use locals such as slotAge and line, and roomDim, which only copies fadeIn, all simplified without changing results. A test should pin the banner scale at three points: a narrow width clamped to .1, a mid width such as 1000 units giving about 1.22, and a wide width capped at 1.45. It should also confirm that a room property with a matching prefix and an in-window start time still updates groupAt, while a mismatched prefix or an out-of-range start time leaves groupAt untouched.